The capacitor item's cos phi before compensation is never filled in. It should be the power factor of the load being compensated, taking in both the upstream and the downstream reactive power. Users need this value to judge how much the compensation improves things.

At this point the code has the upstream and downstream reactive powers for the exploitation mode being compensated. It writes the upstream figure to CapacitorItem.UpstreamReactivePowerToCompensate. It reads the downstream one from the ExploitationNetCapacitor, and that object also exposes DownstreamActivePowerToCompensate. Nothing works out the power factor before compensation, so CosPhiBeforeCompensation stays unset. The fix is to compute it right here, where every input is already on hand. I take the active power, build the apparent power as the square root of P squared plus the square of the summed reactive powers, and store P divided by that. Summing both reactive powers matches what is actually being compensated.

If P and Q are both zero, the apparent power is zero and the division would give NaN. So I store 0 whenever the apparent power is not positive. A test should check a known case, P = 80 with a total Q of 60, which gives 0.8. It should also check the all-zero case, which gives 0.